SQL fragments that turn a date into a month, weekday, quarter or year number are written out by hand, per dialect, in several places. They drift apart easily. Each number should be defined once so that the name lookups, sort keys and fiscal periods agree.

Today the month and weekday name expression builds its SQLite number inline. Month is the cast of strftime('%m'). Weekday is the cast of strftime('%w') plus one, so Sunday maps to 1 and lines up with DayNames. That number feeds a CASE that maps 1..n to the invariant month or day names. Month names use Take(12) because the array has a trailing empty entry. The same casts appear again in the quarter, fiscal period and day-of-week sort code. There the weekday sort uses a bare %w, and PostgreSQL uses EXTRACT(DOW), which is 0-based.

I am moving these to a shared per-part table. Here I will format the SQLite template for the named part with the column, using string.Format with the invariant culture. The template must have no stray braces, and the weekday entry must keep the +1, or every day name shifts by one. The PostgreSQL and MySQL branches (TO_CHAR, MONTHNAME and DAYNAME) stay as they are. A test should check the generated SQLite SQL for month and weekday names: WHEN 1 should give January or Sunday. It should also check that the weekday sort key and the name CASE use the same numbering.